Scheduled tasks do not produce their reports. ProductScheduler saves each Windows task as this executable with /EXECUTETASK and the task name. When Windows launches a task that way, the process only loads the document configurations and then runs the task. It is missing the rest of the setup that the service and console mode do before any report can be generated. A scheduled report should run exactly as it would inside the running service, with the same document generation and the same database. That way, scheduled reports reach their recipients without anyone starting the service by hand.

Today the /EXECUTETASK branch in the entry point calls FAService.LoadDocumentConfigurations and goes straight to ProductScheduler.ExecuteTask. The console-mode start, which is commented as the same start as FAService.OnStart, does more. It creates a FileAuditDocumentGenerator and assigns it to FileAccessFilterConfig, FileSystemFilterConfig, FilePermissionsFilterConfig and AlertFilterConfig, and it calls NativeLibrary.Connection.LoadPasswords. Only then does it load the document configurations. A task run skips the generator assignments and the password load, so its reports have no generator to render with and no stored passwords for their connections. The task also reads from FileAudit.DefaultInstance, whose SyncDatabaseConnectionSettings is normally set by the scheduler's first pass in a running engine. A one-shot task process never gets that pass, so the setting is probably never filled in.

I will move the generator, password and configuration setup into one private static method, LoadDocumentGeneration. Both console mode and the task branch will call it, so the two paths cannot drift apart again. I considered two alternatives. Copying the block into the task branch would recreate the duplication that caused this. Starting a full engine the way console mode does, with a new FileAudit using a service callback provider, would go beyond what a short task run needs. Instead, I will set SyncDatabaseConnectionSettings on the default instance. I will build it from that instance's own Options.ConnectionString, DatabaseProvider and DatabasePassword, so the task sees the database the service would use.

Without a full engine there are two gaps elsewhere. An async operation started during a task run has no client, so _ClientCallback is null and NotifyAsyncCompletion has to be called null-conditionally. CallWorker dereferences the worker pool kEJyjtm49D to name the maintenance thread. With no pool, as in a task run or while the engine stops, the operation runs inline, so that check needs a null guard. Other callers that assume a started engine probably still need a look.

A test should check several things. Running /EXECUTETASK with a report task generates output using the configured database. An async operation with no callback completes without a NullReferenceException. CallWorker works with no pool. Console mode still starts with the same generator and configurations as before.